The Show page and Close page microflow activities return localized caption objects, and they use an enum value and a localization context that the microflow action base API probably no longer offers. Their captions should be plain English strings: a Show page activity pointing at page "Orders" reads "Show page Orders", a Show page activity with no page keeps the default caption, and a Close page activity reads "Close page". The "Page" label in the page settings should stay translatable. Both activities must still be allowed only in microflows.

Right now ShowPageAction.GetCaption returns a LocalizableString. It builds it with Localizations.I18nWithContext("Show page {0}", LocalizationContext, page.Name) and falls back to base.GetCaption() when PageSettings.Page is null. GetPageSettingsConfig also takes LocalizationContext for its "Page" label, and the class is marked [AllowedFlows(AllowedIn.Microflow)]. The caption contract on MicroflowAction is probably moving to a plain string, and the enum member is probably now AllowedIn.Microflows. If so, this override and the attribute no longer compile, and the same holds for CloseFormAction.

For the caption I concatenate "Show page " with page.Name and keep the null-page fallback to base.GetCaption(). I want a plain string here and not a localized string turned into text, because the base signature decides the type. The page settings label is different: it is UI text that should stay translated, so it keeps I18nWithContext. Because LocalizationContext probably goes away with the base change, I pass the context "Microflow activity" explicitly. I still need to confirm that this is the value LocalizationContext used to hold, or existing translations of "Page" stop matching. I also add a doc comment with the "Orders" example, and I drop the Forms.Common.Settings using if nothing else in the file needs it.

CloseFormAction gets the same treatment: its caption becomes "Close page", it uses the renamed enum member, and it drops the unused Internationalization using. Any other microflow actions that override GetCaption probably need the same edit. Tests should pin down three things: a page named "Orders" gives the caption "Show page Orders", a missing page gives the base caption, and a Close page action gives "Close page".